The delete-box test in ScanBoxLink.Tests first waits for the box folder to disappear from disk, then clicks Refresh manually before checking the list. That hides whether the UI updates on its own after a delete. The test should check that the browser shows only "100" without a manual refresh, and that the folder is gone.

Right now the test selects "200", calls buttonDeleteBox_Click and waits for "The box was deleted." to appear in Ui.Messages. It then polls until the directory "200:200:public::4321:0:7:0" under Ui.N610 no longer exists, calls buttonRefresh_Click, and only after that waits for Ui.Names(browser) to equal just "100". The explicit refresh means the test passes even if the delete handler never updates the list, so it does not cover the behaviour the user sees.

I'll drop the refresh call and the directory polling. The test will wait for the names to become just "100" after the delete message, and then assert once with Assert.False that the directory no longer exists. The order matters: it only makes sense if the list update comes after the folder is actually removed, which I believe the delete flow does, but I should confirm this in the handler. If the folder can still exist for a moment after the list updates, the single assert could fail now and then.